Nothing checks that a channel's photo list is actually downloaded through the plugin in use. After the list is built, the image-fetch worker should fill every photo with JPEG bytes at the expected size. Without a test, a regression there would go unnoticed.

The existing tests build a folder channel and drive `GetPhotoListThread`, and one covers the no-plugin timeout path. None covers the normal path, where a plugin is found and `GetWebImageThread` pulls each picture. That worker probably depends on `FindPluginInuse` having run first. It is a parameterless private instance method, and the hub helper can only set fields, read fields and run threads. So I give the hub a small reflection call that invokes such a method by name. I prefer that to making the method visible just for tests. Unlike the workers, it doesn't need a named thread, so a direct invoke is enough.

The test should pin down that `end_index` is 3 after the fetch and that every `PhotoInfo` has non-empty `Bmp` bytes. It should also decode "b.jpg" and check that it is JPEG (`ImageFormat.Jpeg`) and 1600×800, so a wrong format or a resized image fails. Separately, in the deletion path, the `UC_CAST_DOWNLOAD_NOTICE` command passed to `SendMsg` gets an int cast where it currently has a UInt32 one.